The expense details page has a way to detach its expense and construction subscriptions (RemoveEventHandler), but nothing attaches them in one place. Until that exists, combine-type changes, unit-price changes, target-area resets and site-closing-correction setting changes may not refresh the page reliably, and setup and teardown cannot be checked against each other.

The view model already has RemoveEventHandler for teardown, plus ExpenseTargetAreas disposal. It has no single method that mirrors it. The page needs several subscriptions: the expense's combine type through RpCombineType, which is synchronized to Expense.CombineType, and four other handlers. Those are Construction.UnitPriceChanged, Expense.ExpenseTargetAreasReseted, SiteClosingCorrectionSettingNotifier.Received and the PropertyChanged of CoreContext.Construction.SiteClosingCorrectionState.IsTarget. I'll gather these into one private InitializeEventHandler that pairs with RemoveEventHandler. The simulation panel gets a narrower version with only the combine-type subscription. I'm using ToReactivePropertyAsSynchronized with DistinctUntilChanged so that setting the same combine type again does not recalculate.

Handlers for areas and rows stay where they are, in InitializeExpenseTargetArea and LoadExpenseItems, because those handlers follow the lifetime of their items. I still need to confirm that RemoveEventHandler detaches exactly these four handlers and disposes RpCombineType, so that reloading does not attach handlers twice. The call site also needs a look. A test should show that a combine-type change fires CombineTypeChanged once and that an unchanged value does not fire it. It should also show that after removal, UnitPriceChanged and IsTarget no longer reach the page.